There is no way to see what the football mode is doing during a match. Nobody can tell which role this game holds, its player ID, or where the ball is and how fast it moves. Nobody can tell whether the multiplayer bridge found the BombRushMP assembly. When the ball drops into a level's kill zones nothing brings it back. When the host resets the ball, other players are not told. Add an on-screen debug readout and bridge tracing, make kill zones return the ball, and let peers know about resets. Tracking down sync bugs is guesswork until this is done.

At startup the plugin sets up FootballNet and ACNBridge and hooks the event, binary and scene-loaded callbacks, and that is all. The scene init builds goals, the score UI and the countdown UI, then announces presence. Nothing exposes role, ball position or velocity. Nothing records how the bridge resolved the multiplayer types. So when host and client disagree I have nothing to look at. I'll start the tracer right after ACNBridge.Init so it sees the bridge's setup. I'll attach the overlay-label component to the plugin's own GameObject so it lives as long as the plugin. I'll also build a screen-space panel next to the score UI.

For the panel I'm making a ScreenSpaceOverlay canvas rather than reusing the world-space score UI, which is positioned in the scene. A debug readout should stay fixed on screen no matter where the camera is. The hierarchy is root canvas, then a semi-transparent background Image, then the TMP text, and the order matters. The comment records that cleanup destroys the text's grandparent, so putting the text straight under the canvas would leave objects behind after unload. debugText must exist as a field. The code that fills it with role, player count, local ID and ball height probably lives in the update path, and that still needs a look.

Kill zones are found by name. I pass true to FindObjectsOfType so inactive ones are included, and I check for an existing trigger so a scene reload doesn't stack duplicates. In ResetBall I broadcast a reset right after moving the ball and zeroing the Rigidbody. That broadcast sits inside the same try, so a failure still falls into the existing error path.

Client sync also has a related flaw. A first delta decoded against an empty buffer uses a default base, so a delta that changes nothing would snap the client ball to zero. It should use the body's own state. Tests should check several things. The debug canvas must use overlay render mode, and its text must start with the host role lines. The trace log must report the assembly and client controller. Unloading must remove the debug panel. Repeated empty deltas must leave the client ball where it was.